The shared enums in EnumVars carry many alias members that duplicate canonical values, such as HoldType.NONE for N, SEARCH_TYPE.BASIC, MESSAGEPOP_RECORD, and CONTENTPOPUP_TYPE.MODIFY for BOOKING_PHONE. Two names for one value make the code hard to read and invite mistakes in switches and comparisons. We want the aliases dropped and every caller, including the phone view model, to use the single canonical names, with behavior unchanged.

Right now the phone view model starts with SearchType set to SEARCH_TYPE.BASIC and HoldType set to HoldType.NONE. It opens the record popup with MESSAGEPOPUP_TYPE.MESSAGEPOP_RECORD. When it sets or clears hold, it compares against HoldType.NONE. NONE is only an alias for N ("Not Hold"), so in the enum file the two are the same value. Once the aliases leave EnumVars, these references stop compiling. I need to switch each one to its canonical member: HoldType.N, SEARCH_TYPE.PHONE and MESSAGEPOPUP_TYPE.RECORD. The hold logic still works the same way: IsHoldChecked is true whenever holdType differs from N, and unchecking hold resets HoldType to N. The popup view's checks move to RECORD, CONFIRM, MESSAGE and ALERT along with this file, so the record dialog keeps working.

I could keep the aliases and mark them obsolete, but the goal is one name per value. Deleting them and fixing callers makes the compiler find every leftover use. The phone view's switches and its ContentReservationPopupShow call move to PHONE and BOOKING_PHONE along with this file. I still need to check that every other use of a removed alias (MODIFY, NEW, ADD, CM_*, Success and the rest) is updated in the same pass. I also need to confirm that SEARCH_TYPE.BASIC and PHONE, and the old MESSAGEPOPUP names, map to the same values the view code expects; otherwise an existing switch case could silently change branch. A test should check that a new view model starts with SearchType PHONE and HoldType N. It should also check that SetHoldState with N leaves IsHoldChecked false, and that unchecking through SetInviteHold resets HoldType to N.